CD_checkValid copies its cd_index parameter into a local called index and does every neighbour lookup through that alias. The copy does nothing, and it makes readers check whether the two names ever differ. The lookups should use cd_index directly, and the method's behaviour, including the mirroring at the edges, must stay exactly the same.

Right now CD_checkValid declares int index = cd_index and never writes to either name again. It then reads CD_avg at index - 1, index, index + 1 and index + 2. At the ends it mirrors: when index - 1 < 0, prevAvg comes from index + 2, and when index + 2 >= m_nbOfCD, afterAvg comes from index - 1. Since the copy is never changed, it is plain redundancy. A reader has to make sure index isn't changed somewhere before trusting that the lookups match the caller's argument. I'll drop the local and write cd_index in all four expressions.

The bounds and conditions stay character-for-character the same. Only the name changes. The preconditions in the comment still hold: cd_index + 1 must be below m_nbOfCD, and m_nbOfCD must be at least 3. I should still scan the rest of the method for later uses of index, because removing the declaration would break those. A quick test should cover cd_index 0, a middle index, and m_nbOfCD - 2, and confirm that the "Succ" and flag results don't change.